Reading back vouchers that are already posted in the PS file is out of step with the rest of the app. Posted MACTU codes map to voucher types the commit and accounting-settings code no longer use. Restored vouchers carry a status the commit step does not pick up. The invoice-type source label is also outdated. Line amounts are kept or replaced the wrong way round compared with the stated rule. Restored vouchers should get the current voucher types, a status the commit step writes, and posted amounts on exact or unmatched lines.

The reader rebuilds a voucher from posted DBF rows. It maps MACTU to a voucher type with names like HoaDonGtgtBanHang, PhieuNhap, PhieuXuat and HoaDonBanLe. It marks the result VoucherStatus.Accepted and tags a posted MAHD as InvoiceTypeCodeSource.FromPs. The commit service now filters on Pending or Reviewed and branches on PhieuXuatKho, PhieuThuTienMat and PhieuThu. The accounting settings switch on PhieuChi, PhieuNhapKho and PhieuThuTienMat. So the reader has to use the same vocabulary, or restored vouchers go unrecognised. I map 01 to PhieuThuTienMat, 02 to PhieuChi, 05 to PhieuNhapKho and 08 to PhieuThu. The 08 entry agrees with the new test fixture, where phieuThu carries mactu "08". Unknown codes still return null. I set the status to Reviewed so the commit step picks these vouchers up. I tag a posted MAHD as Posted, and when MAHD is blank the generated source is still used.

The second fix is a logic bug. The comment says restoredExactLine should be true when nothing matched or when the item name matched exactly. Only a positional fallback should keep the generated amount. The current expression negates IsExactItemMatch, so it does the opposite: exact matches keep the generated amount and positional matches take SOTIEN. I drop the negation and keep the comment as it is. When restorePostedAmounts is set, SOTIEN still wins either way.

Other places probably still reference the old enum members, and I need to search for them. Tests should pin down four things. Each MACTU code must map to the expected type. A restored voucher must come back Reviewed and must be included by the commit filter. A positional match without forced posted amounts must keep the generated amount. An exact or absent match must take SOTIEN.